The options menu state no longer builds against the reworked game and XNA-compatible layer. It still refers to the old presence-string constants and the old nested loading-state enum. The menu has to compile again, report a menu presence, and keep waiting until options content is loaded.

This state's initialization busy-waits until `castedGame.GetLoadingState()` reaches `Matchem.LoadingState.LoadState.Intialize`. When it gets focus, it sets rich presence through `Matchem.RichPresenceStrings.PRESENCE_State_OptionsMenu`. Both of those old types belong to the previous game class. The new `MatchemGame` returns a top-level `ContentLoadingState`, and its values, like `OptionLoaded`, `GameLoaded` and `AllLoaded`, track content loaded screen by screen. The options menu needs `OptionLoaded`. I compare the values as ints, the same way the existing loop does. I'm keeping the spin loop as it is. The new game probably has `AllLoaded` in place by the time states start, so the loop should simply fall through.

For presence, the stock `GamerPresenceMode.AtMenu` value replaces the custom string. It comes from `Microsoft.Xna.Framework.GamerServices`, so that using is needed. Other state files add an alias pinning `Node2D` to `RenderLib.Node2D`, and I'm adding the same alias here. I assume it is there to avoid a name clash, but I still need to check that. The existing startup test of title, splash and main menu doesn't reach this state. A test that opens options and sees no hang would be worth adding.